When IsInverseColors is on, the preview shows inverted colours, but the saved bitmap is not inverted. The saved file should match what the user sees, so the marking output comes out as intended. It should stay thresholded, whatever ImageType is set to.

Right now the save path resizes _orignalBitmap to the target width. It keeps the aspect ratio through rate and then always calls ImageUtil.GetWhiteBlackBitmap with _threshold. The comment says the result is thresholded whatever ImageType or IsInverseColors are set to, so inversion is ignored on purpose. The preview, though, applies inversion. Saved files therefore differ from what the user approved whenever IsInverseColors is true. I want to keep the forced thresholding and add only the inversion step afterwards, running the thresholded bitmap through ImageUtil.GetInverseColorsBitmap. I'll update the comment to match.

I invert after thresholding rather than before, so the output stays strictly black and white. On a pure two-tone image the order should probably give the same result anyway. I still need to check how the preview orders the two steps so they agree. A test should save with IsInverseColors on and off and check that the pixels are exact inverses of each other. It should also confirm the file name and id logic is unchanged.